The branch-based ticket reports and the process-time report are meant to leave out tickets marked "CANCELLED BY SYSTEM" or "CANCELLED BY APPOINTMENT SERVICE". Today they do not. The queries join the two exclusions with OR, and a note can never equal both strings, so every cancelled ticket still passes and is counted in the totals and averages. Both reports should drop tickets carrying either cancellation note while keeping every other condition as it is: the date range, the end time, the branch and, for process times, the calling time. Otherwise the figures overstate real service activity.

In this controller there are two queries with the same shape. Each one loads the tickets of a checked branch into viewModel.Tickets, ordered by TicketID. The filter is two parenthesised clauses joined by ||, and the clauses differ only in the note they exclude: one requires TicketNote != "CANCELLED BY SYSTEM", the other TicketNote != "CANCELLED BY APPOINTMENT SERVICE". A ticket with the system note fails the first clause but passes the second, and the reverse is also true. As a result, every ticket that meets the date, PrintTime, EndTime, branch and (in the second query) CallingTime conditions is kept. Neither exclusion removes anything. The comment above the first query describes the intended filtering, but the code does not do it.

The fix with the least disturbance is to change the || between the two clauses to &&. Every condition other than the note appears in both clauses, so under AND the repeated conditions simply hold twice. The note is then required to differ from both strings, which is the intended behaviour. I thought about rewriting each predicate as a single clause, or about a shared helper for the filter. That would read better. But the sibling controllers use the same duplicated pattern, and I am applying the same one-operator fix to them, so keeping the shape identical across the reports makes the change easy to review and keeps them consistent. One edge case is a null TicketNote. The comparison goes through EF to SQL, and there `TicketNote <> 'X'` is probably unknown for NULL, so such rows may drop out under either operator. That behaviour is not new, but it is worth checking with EF's null semantics settings. The inclusive bounds on StartDate and FinishDate do not change.

The same OR pattern appears in the process-time, per-user and per-terminal report controllers, and those get the same correction. One of them carries a comment explaining why the notes never filter anything. That comment needs rewriting to say that both clauses must hold. Other files may contain the same predicate too, so they still need a look.

The tests should seed branch A with ticket 5, marked "CANCELLED BY SYSTEM", and ticket 6, marked "CANCELLED BY APPOINTMENT SERVICE", inside the range along with ordinary tickets. They should then assert that neither cancelled ticket appears in viewModel.Tickets, for the branch-based report or for the process-time report. They should also pin down the unchanged conditions: ticket 7, never called, is kept in the branch report but dropped from the process-time report; ticket 8 on D3, outside the range, is excluded; and branch B's ticket 9 does not appear when only branch A is checked.